The UI tests can only answer a dialog by typing a file name and clicking a button, and they get back nothing but the dialog's title. That leaves the settings dialog and the highlighting tools without tests: the markers, the eraser and the overlay image. It also means a test cannot check what a dialog actually says, such as the About box's instructions.

The helpers should let a test fill any dialog however it needs and read back the texts the dialog holds. They should also let a test press and drag on the picture without real input, and give it a known overlay image to check against.

Today `Responder` starts a thread that polls `Application.OpenForms` for up to 15 seconds. It looks for a visible form with a button whose text matches. If a file name was passed, it finds the "File name:" label, picks the ComboBox nearest to it vertically, and sets its text. Then it records the dialog's title and clicks the button. The returned function joins the thread and hands back that title. The only thing it can fill is a file dialog, and the only thing it reports is the caption.

I want to test the settings form: read what it opens with, change a text box, a checkbox, a numeric value and a radio button, then confirm with OK or back out with Cancel. The fixed file-name parameter cannot grow to cover that. So I am replacing it with an `Action(Of Form)` that runs on the dialog's thread before the click. The file-dialog logic moves into its own small function, `NomeDoArquivo`, which returns such an action. Any caller that passes a file name today has to be rewritten to pass `NomeDoArquivo(...)` instead, and I still need to go through the test files for those calls. I am also adding an optional timeout in seconds, with 15 as the default, so a test can wait longer or shorter where it needs to.

For reading the dialog, the title alone is not enough. The About test should prove the instructions text is there. Instead of hunting for a label, I join the title with every non-public instance String field of the dialog's type, separated by `vbLf`. That is probably where a message-style form keeps its text. Fields that are Nothing join as empty strings, so nothing breaks. The result keeps the title as its first line, which is why the About test changes to check that the result starts with "Sobre " plus the form's title plus `vbLf`, and that it contains the PrtScr sentence. The polling loop now stops once this joined value is not Nothing. Even an empty caption yields a non-Nothing string, so the loop ends as soon as a dialog is answered. If none appears in time, the caller still gets Nothing.

For the markers and the eraser, a test has to press, move and release on the picture. Real input through the cursor needs focus and a visible screen, so it is fragile. Instead, `Evento` looks up the protected method by name, for example OnMouseDown, using the exact runtime type of the event args, and invokes it through `Ui`. `Mouse` wraps that for `MouseEventArgs`, with the left button by default. One catch is that the parameter type must accept the runtime type of the args. `MouseEventArgs` finds the mouse handlers, but a key event needs `KeyEventArgs`.

For the overlay, the test needs an image whose placement can be checked pixel by pixel. `Sobreposicao` writes a 40x20 PNG split into four 20x10 quarters: white top left, red top right, blue bottom left, and Lime bottom right. I use Lime for the last one so it is pure green. Because every quarter has a different colour, flipping, rotation or scaling shows up. The file goes in the parent directory of `Pasta`, which probably keeps it out of the capture folder the tests inspect.

The tests should pin down three things. First, the settings dialog opens with its defaults, and OK stores the five settings. Second, Cancel leaves the stored settings untouched even after the controls are changed. Third, the About result starts with its title and contains the instructions.